Re-indexing one action in the search index drops other documents it should leave alone. Actions of the same procedure share the manager, procedure and debtor ids in their keys. When one of those actions is updated, the sibling actions of that procedure disappear from search, and documents of other types that share ids can go too. Updating an action should replace only that action, so that searching still finds every action once.

Today DeleteDocument runs the id through QueryParser with the analyzer on the id field and hands the result to the writer's DeleteDocuments. An action's key is several ids joined by ';', and the analyzer splits that into one token per id. The parsed query is therefore a loose match on any of those tokens, and the type is not part of it. Any document that holds even one of those ids gets deleted: a sibling action, the manager's own document, and so on. Since an add is preceded by its delete, indexing one action again wipes its siblings. Matching on the raw key with a TermQuery is not an option, because the id field is analyzed and no single term holds the whole key. I will quote the key so the parser builds a phrase query. The tokens must then appear in the stored order, which no other action satisfies. I will AND that with a TermQuery on the type field, which is kept verbatim, so a document of another type with the same key is left alone. The DocumentCache removal stays as it is.

The test should create two actions with the same manager, procedure and debtor, index both, and then index the first one alone again. Both names should then be found exactly once. That shows the sibling survives and the re-added action is not duplicated. The queue runs asynchronously, so the test has to wait for the listener to go idle after each run.